Setting an XML object's inner content from its own children, as in o.innerXML(o.children()), currently loses data: the children come back empty and the object's attributes disappear. The element should keep its attributes, and the children passed in should keep their content.

Today ClearContents walks the child chain, saving next before unlinking. For each child it first calls ClearContents on that child, then removes the child's DOM element from Element. At the end it nulls FirstChild, LastChild and M_text, and also Attrs and Nspaces. The child being detached may be exactly what the caller passes in as new content, so the recursive clear empties the new content before it is inserted. Nulling Attrs and Nspaces also strips the element's own attributes from the object, even though the backing XmlElement still has them. That is why <o id="7"><i>2</i></o> loses both id and <i>'s text.

I only need to unlink the children, not destroy them. So I drop the recursive call and stop resetting Attrs and Nspaces, and I update the comment to say a child keeps its content. Detached children that nothing references are probably collected anyway. The script test should check that innerXML with the object's own children gives <o id="7"> with <i>2</i> intact.